When the player holds shoot while on a ladder with a weapon other than the Hyper Head Buster (such as the Garbage Spinner), a charge still builds up. Releasing it swaps the player back to the Hyper Head Buster. Ladder charging should follow the same rule as normal control, so the equipped weapon stays as it is.

In the ladder branch of the shoot handling, holding shoot after the initial press starts charging whenever GameManager.Instance.Gamedata.PlayerHasPowerChip is true. The equipped weapon is never checked. The release path calls ChargeTextureSwap(0). Its existing comment notes that this goes through ChangeWeapon(HyperHeadBuster) and that ladder charging is not limited by weapon, so releasing there re-equips the Hyper Head Buster. The simplest fix is to add equippedWeapon == Weapon.HyperHeadBuster to the ladder condition, matching normal control. I prefer that to making the release path remember and restore the previous weapon, because with the guard in place the Garbage Spinner can never enter the charging state at all. The release comment then needs updating to say charging only happens with the Hyper Head Buster in both cases.

A test should put the player on a ladder with the Garbage Spinner equipped and hold S for about a second. After releasing S, it should assert that EquippedWeapon is still GarbageSpinner, and then carry on down the ladder as before.